The test suite for the CopyPP form can only reach private fields and click private handlers. It has no way to start from a clean database, put rows into the program's tables, read rows back, or check what the form wrote to its log box. That leaves the database-backed jobs untested: the category tree, clearing records, and the catalog/product fixes. We want tests for these jobs to be short to write and independent of each other.

The shared test helper class now holds a reflection getter, a generic Call and Click, which invokes a named handler with the form and EventArgs. Every test that touches data would have to open its own OleDb connection and build its own setup. Doing that would copy connection-string logic the program already keeps in its DataBase class. So I will send statements through DataBase itself: ExecuteCmdNonQuery for writes and Execute4DataSet for reads. Values go in as "?" parameters. The tests then use the same connection the form uses.

OleDbCommand has to come from the program's own reference. That takes an extern alias (copypp) and a using alias, so the type matches what DataBase expects. For isolation, NewForm deletes CopyPP.db under Application.StartupPath before it constructs Form1. I am assuming the program recreates an empty schema when the file is missing; that still needs a look. Form1_Load is not run, so each test can call fRefreshTree and similar methods itself. Tests already run serially, which suits a file shared on disk. Rows flattens each row with "|" so that expected values can be written as plain strings. Log reads textBox2 so a test can check message text. The tests should fix the tree order (by fTop descending, then fCode), that clearing empties every table along with the grid, and that the ProdCat copy matches its source.